Cancelling an in-flight attack has no test coverage. A recalled fleet should turn around toward home before reaching its target, a second recall of the same flight should be refused, and once it lands all its ships should be back in the home planet's fleet with no flight left over. Without a test, regressions here could lose or duplicate ships.

The only change is a new test. The existing tests build a user with an enemy and run commands against shared timelines, but nothing exercises CancelFlightCmd. I will send 3 of 4 fighters on an attack, check that 1 stays on the planet, then cancel. Right after the first recall the flight's Status should be FlightStatusType.ToHome. A second CancelFlightCmd on the same Id should return Success false, since a flight already heading home must not be recalled again. Whether the command really rejects this, and what status it checks, still needs a look.

To settle everything I will keep running the timelines until none are left in Running, each time advancing to the largest StopTime. Anything the flight schedules on arrival gets drained this way. At the end, user.Flights.Flights must be empty and the planet must again hold exactly 4 fighters. That shows the recalled ships return without triggering combat at the target and are neither lost nor counted twice.